In EnableAlphaBeta, detector modes are checked against the bare numbers 1 and 2. Only the trailing "only Alpha" and "only Beta" comments say what those numbers mean. The checks should state the measurement type they test for so the code reads clearly, and they should stay correct if the mode values are ever renamed or moved.

EnableAlphaBeta clears the view checkboxes for measured-value columns of the channel that is not present. When DetectorMode of the current detector equals 1 (Alpha only), it unchecks the meas 2 related options. When it equals 2 (Beta only), it unchecks the meas 1 related options. The literals only make sense because of the comments beside them. The same kind of cleanup is being done elsewhere, where the averaging-mode combobox index is now compared against AveragingModes.Fixed_Accuracy.

I'll compare against (int)MeasurementTypes.Alpha and (int)MeasurementTypes.Beta. DetectorMode is compared as an int, so the cast keeps the comparison type unchanged. I still need to confirm that those enum members really carry the values 1 and 2, or the behaviour changes silently. A test should pin that down: mode Alpha clears the meas 2 options and mode Beta clears the meas 1 options. Any other mode, probably combined Alpha/Beta, should leave both sets untouched here.